The record panel's collection progress bars, for roles found and events found, work correctly, but the width calculations are cluttered with redundant casts that make the lines harder to read. This is part of a wider readability cleanup across the UI scripts. The goal is to simplify these expressions so they are easier to follow while keeping every bar width and every "found/total" label exactly as it is today.

Right now each bar's mask sizeDelta width is the found count divided by the total, times 81.5, with a height of 6. Both operands are explicitly cast to float: BossM.RoleNameList.Count over BossM.RoleCount, and BossM.EventIndexList.Count over BossM.EventCount. Only one of the two casts matters. Once the left side is a float, C# promotes the int divisor to float on its own, so the second (float) is noise. The result is still 5 of 20 giving 20.375.

I'll keep the numerator cast and drop the one on the divisor. Removing the numerator cast as well would turn this into integer division, so every partial bar would collapse to 0 until the collection is complete. That is the one thing I must not disturb. The text labels built from Count + "/" + total stay as they are. Elsewhere in the same pass, comparisons such as isMoveing == true, redundant parentheses and opaque locals like _E and rd get tidied in the other UI scripts. None of that changes behaviour.

Edge cases stay identical. A total of zero still gives a NaN or infinite width, as the comment says, because float division by a promoted zero behaves the same as before. That case is worth a separate look, but this cleanup leaves it unchanged. A check should confirm that partial progress still gives fractional widths and that a full collection reaches 81.5.